When several IPDFExportFeatures wrappers are created concurrently, the shared managed vtable and its thunks can be built twice or seen half-built, so native code may call through an incomplete table. Also, the copy constructor with a null argument allocates native memory and registers the object before throwing. Construction should be thread-safe and fail cleanly.

Today SetupVTables returns early when destructorOnly is set. Otherwise it checks whether _Thunks is null, builds the delegates and thunk pointers once per process, fills the shared __ManagedVTables, and finally points the native block at __ManagedVTables[0]. None of that is synchronized. Two threads constructing wrappers at the same time can both see _Thunks as null and race to fill the statics. Or one thread can see _Thunks non-null while the table it points to is still being written. I want a private static lock object and the whole post-destructorOnly body, including the final vtable pointer write, wrapped in a lock. A plain lock is simpler to reason about than double-checked init over several related statics. The cost is negligible because the work after the first call is just a null check and one store.

Separately, the copy constructor validates _0 only after AllocHGlobal and after registering this in NativeToManagedMap. A null argument therefore leaks the allocation and leaves a stale map entry. Moving the null check to the top fixes that. Tests should construct many wrappers in parallel and check that every instance gets the same fully populated vtable. They should also check that passing null throws ArgumentNullException without adding a map entry.